Tests that drive the game against a real local game server have no good way to wait for server replies. Waiting in simulated game time advances frames back to back, with almost no wall-clock time passing, so HTTP responses often haven't arrived. Tests need a helper that waits until a condition holds while real time passes, and gives up after a bounded time.

The existing StepUntil loop counts a float t up by FRAME each iteration and returns false once t reaches maxSeconds, calling Player.Step(FRAME) between checks. That counts simulated seconds only. The loop spins as fast as the CPU allows, so a test that taps a button to open the stage scene, which probably needs a reply from the server at GAME_SERVER_URL, can run out its budget before any reply comes back. Raising maxSeconds on StepUntil would just burn more frames without sleeping.

I'll write a sibling, WaitUntil, with the same shape: it returns true when done() holds and false on timeout. The deadline is a DateTime computed from UtcNow plus maxSeconds, default 20, and each iteration does Thread.Sleep(2), which needs System.Threading. It still steps FRAME per iteration, so game time keeps moving. A test should confirm that a scene change which depends on a server reply completes within the limit.